On Mono, pressing ↓ (or Enter) after the last entry in 選択データ編集 or 参照データ編集 moves into the grid's new row. That leaves a row behind that the save refuses as a row without a number, or that gets stored as a blank entry. A save after this should keep only the typed entries, under the open list's number and name, with no empty row. The regression test should cover this case.

Before a save, BasForm copies the table and deletes added rows whose every column equals the column's DefaultValue, keeping KEEP. It compares with Equals. When the grid enters the new row by ↓ or Enter, Mono's EndEdit writes the unchanged editor's empty text back over the NULL. The row then holds "" where the default is DBNull, Equals is false, and the blank row survives into the save. I will compare the values as text instead, using ToString on both sides, so that DBNull and "" match. The KEEP exemption stays as it is. A narrower check for just "" against DBNull is possible, but the text comparison also covers other defaults that the editor writes back as their string form.

The test DataScreens_SaveTheRowsTypedIntoNewRowsUnderTheOpenList already types rows by click and by F1 新規. After TypeRow, I will add a move of CurrentCell to NewRowIndex in the same column, then DoEvents, before Save. The expected concatenation still has to come out exactly as 1赤,2青,3緑,4黄 for both screens, which proves that no blank row was stored.